On Mono, the salary credit form misbehaves in two ways. First, when a new document is inserted, the rows and totals of the document already loaded stay in the tables. The new document's total then counts rows that belong to the old one, and the old document can stay shown as current. Second, editing a cell in the details grid often fails to commit. Inserting and editing should work as they do on .NET.

In BeforeInsert I only set the year column's default, the year box's read-only state and the date. The form loads one document at a time, so spSalaryCredit_Select and spSalaryCreditDetails_Select still hold the previous document when a new one is added. The new document's total sums the whole details table, so it picks up the old rows. On Mono, AddNew also leaves the position where it was, so the loaded document stays current. Clearing the details table first and then the header table at the start of BeforeInsert gives the new document empty tables. I clear details before headers, probably so that any relation between them is not disturbed.

The edit problem comes from dataGridView1_Enter. Mono raises the grid's Enter every time focus moves between the grid and its editing control. Each of those calls reruns my entry logic, which clears the current cell, and that breaks the commit of the pending edit. I would rather not strip the entry logic out, because it is what adds the first blank row when an empty grid is entered in edit mode. Instead I keep a gridEntered flag: Enter sets it and returns early while it is set, and the grid's Leave clears it. One edge case still needs a look: whether Mono raises Leave when focus moves into the editor. If it does, the flag would reset on every move and the fix would not hold. A test should enter an empty grid in edit mode, check that exactly one blank row appears, type into a cell, move away, and confirm the value commits. A second test should insert a document after loading one and check that its total starts at zero.